The read-property check in ValbeRix no longer compiles against the current BACnet library. It still uses the old value-type enum and the old error type, both of which the library has since replaced. Once the check builds again, it should still flag a non-object-ID value as "invalid Value-Type" and should still show readable error details when a request fails.

In the read-property completion handler, a successful request has its value type compared against BACNetTypes.BAC_ASN1_TYPE_OBJECT_ID. When the type doesn't match, the grid row at checkReadPropertyRowIndex gets "invalid Value-Type". In the failure branch, the result of req.GetErrorDetails() goes into a BACnetError and its FormatDisplayString() is written to the grid. The library probably now reports the value type as a BACnetDataType and returns a Lannonex.Data.LannonexType from GetErrorDetails, so both references are stale. The smallest fix is to point at the new names, BACNET_APPLICATION_TAG_OBJECT_ID and LannonexType, rather than reworking the handler. The branching and the grid text stay exactly as they are.

A related file pulls in ALROREN.Common.Control, and I still need to check whether this file needs a using for the new namespaces. I also need to confirm that LannonexType really provides FormatDisplayString. A test should pin three cases: an object-ID value passes the type check, any other application tag yields "invalid Value-Type", and a failed request shows the formatted error string.